Two control problems with the player. After a dodge ends, the player keeps moving in the direction held when the dodge began, even if the stick or keys were released or changed mid-dodge. Movement only corrects itself on the next input change. Separately, switching lock-on targets with the aim input often picks the wrong enemy, sometimes one behind the player. Movement after a dodge should match the current input, and target switching should follow the direction pushed.

Today OnMovement only writes to movement when dodging is false. That keeps the dodge's direction fixed, which is intended. But any input callback that arrives during the dodge is thrown away. When the dodge finishes and dodging goes back to false, movement still holds the pre-dodge vector, and nothing refreshes it until another callback fires. Releasing the stick mid-dodge leaves the player drifting. I'll keep the latest input in a separate heldMovement on every callback, still copy it into movement only when not dodging, and copy it over when the dodge coroutine clears dodging. The alternative of re-reading the action at dodge end would need a reference to the action, so caching the value is simpler. The dodge direction is still frozen for the dodge itself. A test should hold one direction, dodge, change or release the input during the dodge, and check movement right after it ends.

The target-switch code builds currentDirection and comingDirection as player minus enemy, so they point from the enemy back toward the player, which is the opposite of where the aim points. It also compares against aimVector / forward, and it is unclear what that yields; it does not place the 2D aim on the ground plane. I'll flip both vectors to enemy minus player. I'll build the aim as right * aimVector.x + forward * aimVector.y, probably the same basis movement uses, so aiming and walking agree. The isCloserDirection metric stays unchanged, still summed X and Z differences. A test should place enemies on opposite sides and confirm that pushing toward one selects it.